The upgrade from the older version has a test for menus and role rights, but nothing checks how it carries shifts over. In the older version, a shift's cycle days are set in its cycle dialog. Its calendar can also hold a shift set on one date. After the upgrade, each new shift should have exactly the days of its older cycle. A shift set on a single date must not turn into a day of any cycle. I want this pinned by a test on a database the older screens really wrote, so a regression in the shift transfer gets caught.

The one upgrade test today builds an NHibernate configuration inline. It points at old.db with the SQLite driver and dialect, uses the older mapping resource from the assembly that holds Role, and sets hbm2ddl.auto to "create". That suits its purpose: it makes fresh older tables and writes rights into them through a session. For shifts I want something else. I want the older tables filled the way the older Shifts screen fills them, and then opened as the upgrade would open them. With "create" those tables would be dropped and rebuilt empty, so the second test needs the same configuration with "update".

Copying the configuration block into a second test would leave two copies of the older-database settings to keep in step. So I'm pulling it into a small static helper that takes the hbm2ddl mode and returns the session factory. The existing test calls it with "create" and keeps its behaviour. The new one calls it with "update".

For the data, I could insert older Shift and schedule rows by hand, but then the test would only check my guess at what the older version writes. I'd rather drive the older forms. First I load Menus.xml and save the default data. Then I create a flexible older Shift whose ShiftInfo is named "Flex". In CycleSchudelForm, with schedule name "Week", I set that shift on the first row of gridView1 and click save. After that, ScheduleModel sits in a host form. Through IActionBase I append new data, name it "Day", apply the days and save. The forms keep their controls in non-public fields. OlderTests already has a reflection helper, Field, for reaching them, but it is private, so I'm making it internal and reusing it rather than writing a second copy.

Once the screens have written BelviFen.db, I copy it to old.db and open it through the helper. Then I run TransferTimetable, TransferShift and TransferShiftDetails against the current SessionManager factory, in that order, asserting that each returns true. The order matters: shift details refer to timetables and shifts, so both have to be there first. One thing still needs a look is whether old.db can already exist when this test starts, for example left behind by the other test. File.Copy without overwrite would throw in that case, so I need to check what the fixture's setup and teardown do with it.

The assertions pin down the behaviour the task asks for. I read the new Shift entities. The "Week" shift should have details whose timetable names come out as "Flex" for the first day and no timetable for the other six, seven entries in order. That shows the older flexible shift became a timetable named "Flex", and that the cycle's empty days survive as empty days instead of being dropped. The "Day" shift came from a shift set on a calendar date, not from a cycle. Its detail list must be empty, because a dated assignment is no day of the cycle.

This test leans on the transfers keeping the cycle's day order. If that ever proves unstable, the comparison should still stay ordered, since day position is what the cycle means. I'm also keeping the closing brace of the class where it belongs after the new method, so the file still ends cleanly.